Several production classes expose public members that exist only so the test suite can peek at their internals. Examples are the terminal's output text, the sweep graph's gain and phase point lists, the getter/setter's value text and the tester property on the system test form. These members widen the public surface for no runtime reason. The tests should keep checking the same behaviour without needing them.

Right now the terminal helper in this test file reads `terminal.OutputText` twice. It takes the length before entering a command, then returns the substring that was appended after it. The sweep test checks `sweep.GainPoints.Count` and `GainPoints[1].X`. Both are public pass-throughs to private state: the `_output` TextBox and the `_gain` LineItem. Elsewhere `GainPoints` and `PhasePoints` are being dropped from the sweep class, and `ValueText` is being dropped from the getter/setter. So these accessors are going away, probably along with `OutputText` and `Tester` too, which still needs a check.

The tests already go through the `Ui` helper, which reaches private controls with `Ui.Get` and reflection. So I'll read `Ui.Field<TextBox>(terminal, "_output").Text` and `Ui.Field<ZedGraph.LineItem>(sweep, "_gain").Points` rather than keep the test-only properties. The cost is that field names become string literals, and a rename would only break at runtime. I accept that, because these are test-only reads. The assertions stay the same: the command output is still the substring after the earlier length, and there are still two gain points with the second at 80 to 3 decimal places. Sibling test files need the same kind of rewrite.